The bit-enum validity rule in the EDD rules-and-dependencies code no longer compiles. The bit enumerated data object now returns an array of bit enum list items for its current items, but the rule still expects the old list type. The rule needs to build again and keep its pass/fail behaviour.

In its else branch, the rule calls target.GetCurrentItems() and stores the result in a BitEnumItemsList local. The IEDDBitEnumeratedDataObject interface declares GetCurrentItems() as returning IBitEnumListItem[], so that assignment is a type mismatch. The rule only tests the result for null: a null result means the value's bits cannot be formed from the current list and the rule fails, while an empty set still passes. The simplest fix is to type the local as IBitEnumListItem[]. I could wrap the array back into a BitEnumItemsList, but nothing in this branch needs list behaviour, so converting would only add allocation.

The null check stays as it is, and it must still tell a null array apart from an empty one. I need the IBitEnumListItem type in scope, and the ListItem namespace already appears to be imported, so I will check whether the using directive I am about to add is a duplicate. A test should cover three cases: a value whose bits are not in the list, so GetCurrentItems returns null and the rule fails; a value that gives an empty array, which passes; and a value that gives a populated array, which also passes.